The NHibernate mappings for the entity classes still name the namespace Intrasis.DbModel.Entities, but the classes now live in Zentafen.DbModel.Entities. NHibernate resolves the unqualified class names against that attribute, so entities such as Definition, Event and ObjectDef won't map. The mappings should point at the real namespace.

Each entity builds its hibernate-mapping document inline with XDocument.Parse. The assembly attribute comes from typeof(Definition).Assembly.GetName().Name, so it follows the build. The namespace attribute, though, is a hard-coded 'Intrasis.DbModel.Entities'. The C# code declares namespace Zentafen.DbModel.Entities, and class names like 'Definition' are unqualified. NHibernate prepends the mapping's namespace attribute to them, so it probably looks for Intrasis.DbModel.Entities.Definition and fails to resolve the type.

The code suggests an alternative: derive the namespace from typeof(X).Namespace, the way the assembly name is already derived. That would be more robust, but it touches many hand-wrapped string literals, both concatenated and verbatim. I'm keeping the fix to a literal swap of the namespace value so each mapping stays recognizable. In Definition the concatenated string has its literal split mid-word ("mappi" / "ng-2.2"), and I have to preserve that split exactly, editing only the namespace text.

The same replacement is needed in every entity mapping, including ones I haven't listed. A search for remaining "Intrasis" strings should confirm none are left. A test should build the NHibernate configuration and session factory and check that each entity class, such as Definition, resolves to a persister.